The taskbar notifier popup misbehaves in three ways. Under Mono its shaped window repaints come out blank. On Windows, the translucent ("ghost") opacity is not applied the first time the popup is shown. And the animation timer keeps running after the notifier is disposed. The popup should paint correctly on both platforms, use the requested opacity from its very first show, and stop cleanly when disposed.

The constructor turns on UserPaint, AllPaintingInWmPaint and OptimizedDoubleBuffer. Under Mono, double buffering on a shaped window blanks its repaints, so I'm dropping that style and keeping the other two. I'll leave a comment so nobody adds it back. Opacity is set with SetLayeredWindowAttributes, but today that call runs before the state switch and only when IsHandleCreated is true. On a fresh notifier the handle usually doesn't exist yet; it probably appears once the switch starts showing the window through Begin. So the first ghost popup skips the opacity call. I'll move the call after the switch and drop the IsHandleCreated guard. Reading Handle there creates the handle if it's still missing. I still need to check that the hidden case is fine with a handle being created or reused.

The 10 ms timer is never released, so OnTimer can fire against a disposed form. I'll dispose the timer from the Disposed event. Tests should check that the popup rises to its bottom-right bounds, stays up, and sinks. They should also check that mouse-over holds it up or brings it back, and that a title click and the close button behave correctly, all inside a using block.